Exporting the purchase ledger fails, or produces a broken file name, when the machine's short date format uses slashes. This happens for both the normal and the invoice-comparator export. The generated file name should contain only characters that are valid in paths, whatever the culture's date format is.

The export builds its file name from a "PurchaseLedger_..." or "PurchaseLedger_InvoiceComparator_..." prefix. It appends DateTime.Now.ToShortDateString(), then the hour, minute and second joined by hyphens. The time part is already safe. The short date string depends on the current culture, though, and in many cultures it contains "/". A path treats that as a directory separator, so saving either fails or points at a folder that does not exist. A backslash in a custom date pattern would cause the same problem.

I could switch to a fixed format string such as a yyyy-MM-dd pattern, but that changes the date layout users already see in the file names. Replacing "/" and "\\" with "-" keeps the culture's own ordering and only removes the separators. Both branches need the same fix. Other characters a culture might use, such as dots or spaces, are allowed in file names, so I leave them alone. A test should set a culture whose short date contains "/", then check that neither generated name contains "/" or "\\".